When the launcher is started and no game executable is in place, clicking Start should tell the user plainly that the file could not be found. It should also stay in the patch-error state with Start disabled. Nothing covers this path today, so a regression could leave users with a misleading status or a Start button that still looks usable.

There is already a test in this class that deals with a game executable, creating and then deleting it. Nothing exercises what happens when Start is clicked with no executable present. I want to lock down the current behaviour. The status label should begin with cLocalizationTable.FileNotFound followed by a space, which is probably the missing path. btnStart should be disabled, and cGlobals.eLauncherProgressionState should be PATCHERROR.

To reach that point, I initialise GameInstallationRegistry and create a cMain. I point main.Patcher.Init at cGlobals.GetParentDir(). Then I get the region's EnvironmentGame file into place by sending RegionSelection's per-region temp path and copy target into temp files, so the test doesn't touch the real install. btnStart_Click is non-public, so I call it through reflection instead of widening its visibility. I read the private controls with the existing LauncherFormTests.Field helper. Checking the prefix instead of the whole text keeps the test independent of the exact path. I still need to confirm that the parent directory really lacks the executable on the test machine.